When an existing customer is edited in the customer detail screen under Mono, closing and saving misbehave. Merely tabbing through fields can make closing ask whether to discard changes, or make saving treat an unchanged record as edited. An address filled in from the postal code can go unnoticed as a change. Saving can also leave the form open with no message at all. The postal-code-to-address button does nothing when clicked. Closed detail forms can later crash the program. Change detection should follow what the user actually sees on screen, the button should work, and closing the form should be stable.

Right now, when an existing customer is open, both the FormClosing handler and Save_ExistRecord find the DataTable behind TextBox_ID's "Text" binding. They call EndCurrentEdit on its BindingManagerBase and then read the RowState of Rows(0). The closing path shows the discard prompt only for a Modified row on a user close. The save path updates on Modified and shows "顧客データは変更されていません。" on Unchanged. Any other state falls through both branches, so the form stays open with no message.

RowState is not a trustworthy signal under Mono. A bound box writes back to the row only when that box is validated, so text the postal-code lookup places in the address boxes is never written to the row. On the other hand, a box that was only visited and then validated still marks the row Modified. The result is false prompts and false "edited" verdicts in one direction, and missed edits in the other. Calling EndCurrentEdit does not fix either case.

I want to stop asking the row at all and compare what is displayed with what was loaded. I'll add a small IsEdited function. For every top-level control in Me.Controls, it walks that control's DataBindings, takes Rows(0) of the bound DataTable, and compares the control's Text with the bound field's DataRowVersion.Original value, prefixed with "" so DBNull reads as an empty string. Both call sites then use it. Because Save_ExistRecord is now two-way, every save gets some response, and the silent third case goes away. I'm choosing this over forcing validation on each box or writing the lookup result into the row by hand. Those approaches would still leave visit-only validation marking the row Modified.

Some edge cases need checking. IsEdited only walks Me.Controls, so any bound box nested inside a panel or group box would be skipped; I need to check the designer layout. The function assumes every binding's DataSource is a DataTable with a first row that has an Original version. That should hold for a record loaded from the database in edit mode, but it would not hold for an added row, so it should stay confined to the existing-record paths. Any bound field whose displayed text is formatted differently from its plain string value, such as a date or a number, would always read as edited. I should also confirm that the update SQL takes its values from where the postal-filled text actually ends up, and not only from the row.

There are two other fixes in this file. Button_郵便番号住所変換_Click has no Handles clause, so the button never runs it; I'll add Handles Button_郵便番号住所変換.Click. The form's ShowDialog overload returns the result of Me.ShowDialog(Owner) directly. I'll instead assign the result and then call Me.Dispose() on the UI thread, the same as Form_CustomerList.ShowDialog does. Under Mono, an undisposed form's finalizer detaches it from its owner and its message boxes and lays them out again from the finalizer thread, which can throw once fonts are finalized and end the program. Any caller that touches the form after ShowDialog returns would now find it disposed, so those callers need a look.

A test should cover four things. Opening an existing customer, tabbing through fields without typing, and closing should not prompt; saving that should report unchanged and close. Using the postal lookup alone should count as an edit, both for the close prompt and for the save. Clicking the postal button should fill the address. Repeatedly opening and closing the detail form should not crash the program.